On one of the device form's tab pages, the controls are drawn on top of each other. The data grid `uni2001` covers the date/time label, the Save button, the login user and password boxes with their labels, and `button1`. The list box and `groupBox4` also sit over the grid. Users cannot see or click several of these controls, so they cannot log in, save, or read the list.

I want every control on that page visible and clickable, with nothing overlapping. Size and behaviour should stay the same; only the arrangement should change.

Right now `uni2001` is placed at (8, 84) with a size of 560×220, so it covers roughly x 8–568 and y 84–304. Every small control on that page falls inside that rectangle:

- `lblTDateTime` at (308, 84)
- `btnSave` at (8, 112)
- `txtLoginPassword` at (308, 112)
- `label2` at (8, 140)
- `txtLoginUser` at (308, 140)
- `label1` at (8, 168)
- `button1` at (308, 168)

`listBox1` at (8, 196) with size 420×200 and `groupBox4` at (308, 196) also start inside the grid. Which control wins depends on z-order, and the user sees a broken page either way. The cause is simply coordinates that were chosen without regard to the grid's extent.

My plan is to put the small controls in a band above the grid and move the larger pieces around it. The small controls already form two columns at x 8 and x 308, on rows spaced 28 pixels apart from y 84. I keep that grid of positions but shift each control back one slot, so `lblTDateTime` takes the first slot (8, 84) and `button1` ends at (8, 168). This keeps the existing spacing and needs no new sizes.

With the last row at 168, moving `uni2001` down to y 240 leaves clear room below the buttons and text boxes. `listBox1` then goes beside the grid at (580, 240), resized to 300×220 so its height matches the grid. Its left edge sits 12 pixels past the grid's right edge at 568. `groupBox4` keeps its 300×90 size and moves to (8, 470), ten pixels under the grid's bottom at 460. Its children are positioned relative to the group box, so they should need no change.

I considered shrinking the grid to make space instead. I rejected that because the grid is the main content and its 560×220 size is probably sized for its columns.

The new layout needs the container to be at least about 880 wide and 560 tall. I still need to check the tab page's and form's sizes and anchoring, and widen or add scrolling if they are smaller.

The label/text-box pairing also deserves a look. With this shift, `label2` sits to the right of `txtLoginPassword` and `label1` to the right of `txtLoginUser`. That may be fine for the form's reading order, but the label texts should be confirmed.

A useful check would walk the page's child controls and assert that no two sibling bounds intersect, and that every child's bounds fit inside the parent's client area.